The table layout check that rebuilds an outdated table can lose data. It reads the old rows, drops the table, creates the new layout and copies the rows back. If a row does not fit the new layout, the copy fails and the table is left empty or broken. An example is a text ID such as 'A' going into an INTEGER ID column. The old data should survive a failed rebuild untouched, and the caller should get an error naming the table. Once the data is fixed, a later check should finish the migration cleanly and leave no leftover table behind.

Right now the method loads the old contents with SelectDBAsync and immediately runs DROP TABLE. Then AddTable creates the new layout, and the rows are mapped column by column into a schema-shaped DataTable, with DBNull for any column the old table lacked. DB_ProcAsync saves the result. Its return value is ignored. If saving fails or returns false, the only copy of the data is an in-memory DataTable that is about to go out of scope, so the user's table is effectively wiped.

I'll keep the old table alive instead of dropping it. I rename it to a name with an _old suffix, create the new table under the original name, and copy into it. A transaction around the whole thing is the obvious alternative, but DB_ProcAsync and Execute_SQLAsync probably each manage their own connection, so a rename is the simpler thing to rely on. I'll track success in a flag taken from DB_ProcAsync's bool result. A finally block then either drops the _old table or drops the half-filled new table and renames _old back. That covers both a false return and an exception thrown while building or saving the rows. When the copy did not succeed, I throw an exception that names the table so the caller knows the migration stopped.

The edge cases I care about are row-level type mismatches and the rollback leaving exactly the original rows in the original order. A test should build an old-layout 発信人 table with an extra column and one non-numeric ID. It should assert that the check throws and the rows are unchanged. Then it should fix the bad ID, rerun the check, and confirm that the new layout holds the rows and that no table ending in _old remains in sqlite_master.